BoxClickedPopup casts the box's remaining or total minutes to `Single` before it converts them to a coin price. Nearby code uses plain C# keywords, and a similar cleanup runs through other scripts. The casts should read in the usual project style. The price and the displayed text must not change.

When the box is not in progress, the popup works out the open cost from `openTime.TotalMinutes`. It casts that value with `(Single)` and passes it to `Converter.ConvertMinutesToCoins`. The result goes both into `openCostText` (formatted "N0") and into `priceInCoins`. The update path does the same with `boxTimeManager.GetRemainingMinutes()` and then applies the floor of 1 coin. `Single` is the CLR type name and `float` is its C# alias. The two compile to the same type, so switching to `float` only makes the code read the way C# code usually reads.

I'm keeping this to the casts and leaving the conversion alone. There is a `using System` that would become unused, so I'll check whether anything else in the file still needs it before removing it. The computed coin values, the "N0" formatting and the minimum-of-1 check stay exactly as they are. Because there is no change in behaviour, a test can simply confirm that prices come out unchanged for a few durations, including near-zero remaining time.